The colour API in the Word library is inconsistent. The same list of colour transforms goes by different names depending on where you reach it from: a nodes collection on glow colours, an effects collection in the OpenXML colour reader and writer, and a per-format change method on gradient stops. The base RGB value, colour source and system colour name are also exposed under mismatched names. Please give one consistent set of names for a colour's adjustments and base properties, used everywhere, so callers learn one API. Built-in glow, shadow and gradient presets must produce the same colours as before.

The glow preset code handles one black preset and a block of accent presets. The black preset sets Radius to 0, clears the colour's Nodes collection, sets RGB to black and sets Transparency to 0. Each accent preset sets a radius of 5, 8, 11 or 18, clears Nodes, picks ThemeColorId.Accent1 through Accent6, sets Transparency to 0.6f, and then calls Nodes.Add(ColorSpace.Hsl, ColorChannel.Saturation, 175). The logic is fine. The trouble is the vocabulary. The same transform list is called Nodes here and Effects in the core colour reader and writer, and gradient stops reach it through ActiveOndIColorFormat.Change. Shadows set the base colour through Color.Color while glows use RGB.

I am settling on one model. A colour has a ColorType, a base RGB (with IntRgb as the raw integer form), a SystemColor name, and a ColorAdjustments collection that supports Clear and AddAdjustment. In this file the work is mechanical. Every Nodes.Clear() becomes ColorAdjustments.Clear(), and every Nodes.Add(...) becomes ColorAdjustments.AddAdjustment(...) with the same colour space, channel and value. I could keep Nodes as an alias, or add an Add overload on the new collection to save edits. Both would leave two spellings of the same concept, and removing those is the whole point, so I am renaming outright.

Order matters and I am keeping it exactly. In every preset the adjustments are cleared before the base colour is set, so a saturation adjustment from an earlier preset cannot carry over to a black glow. The saturation adjustment is added only after ThemeColor is assigned, as the existing comment says. I have not confirmed whether assigning ThemeColor or RGB touches the adjustment list itself, so reordering is not safe. The comments here still talk about "nodes". That reads loosely but accurately enough, and I am leaving the comment text alone.

The other call sites need the same treatment. The shadow presets switch from Color.Color to Color.RGB. The gradient helper switches from ActiveOndIColorFormat.Change to ColorAdjustments.AddAdjustment for the luminance modulation and offset values: 67 for the first stop, 97 and 3 for the middle, 60 and 40 for the last. Change sounds like it might replace an existing entry, while AddAdjustment appends. Each stop is freshly created by Stops.Add and each stop sets any given channel only once, so the resulting lists should match, but I want to confirm that a new stop starts with no adjustments. In the core OpenXML colour code, ColorMode becomes ColorType, RGBInternal becomes IntRgb, SystemColorName becomes SystemColor, and the Effects argument passed to ReadColorTransforms and WriteColorTransforms becomes ColorAdjustments. The transform switch inside the reader calls AddAdjustment for alpha, alphaMod and the rest. Other references to the old names will probably turn up elsewhere and will fail to compile, which makes them easy to find.

Some edge cases from the core code need to survive the rename. ReadSystemColor still sets the type even when the element is null. IntRgb keeps its previous value when lastClr is missing or fails to parse as invariant hex. The writer still formats with "X6", so 255 becomes "0000FF". None of this logic changes; only the member names do.

For tests I would pin the preset results. The black glow should give radius 0, transparency 0, RGB black and an empty adjustment list. A sample of accent presets, such as Radius5Accent1 and Radius18Accent6, should give the right radius and theme colour, transparency 0.6, and exactly one HSL saturation adjustment of 175, even when applied after another preset. A gradient test should check each stop's adjustment count and values. A read-write round trip of a system colour with lastClr, and of an RGB colour with transforms, should confirm the renamed members still carry the same data.